The photo drag-and-drop test only drops a plain one-colour JPEG with no camera metadata. Because of that it never checks whether a photo keeps its EXIF data after it is added through the drop menu and saved into the dated IMAGE folder. Real photos from cameras carry EXIF, and users rely on the camera model and ISO still being readable from the stored copy. The test should drop a photo that carries a camera's EXIF block. After saving, it should confirm that the camera type and ISO can still be read back from the saved file.

Right now the DropPhoto helper builds a 64×48 single-colour JPEG with PhotoKit.Picture in a fresh temp folder. It raises OnDragEnter and OnDragDrop on the target and returns the effect the drag entry accepted. M16 uses it on Panel3 with "花.jpg". It then adds the photo through csPhotoDragDropAdd, saves through mnSave, and for the saved file only asserts that it exists under IMAGE\yyyyMMdd. None of that exercises metadata, so if the add or save path re-encoded the image or copied only pixels, the test would still pass.

I'll give DropPhoto an optional exif flag that defaults to False. When the flag is set, PhotoKit.AddExif writes a camera block into the file right after it is created and before the drop. Other callers of DropPhoto then keep their current plain photos, and only M16 opts in with exif:=True. I'm not building a second helper because the drop sequence is identical. Only the file content differs, so a flag keeps it to one place. AddExif has to exist in PhotoKit. I still need to check that it writes a camera model and an ISO that match what I assert, and that it writes them in a form the library's reader accepts.

For the check after saving, I'll read the saved file through TRZR_ClassLibrary.ExifInfo.GetExifInfo, passing Nothing as the first argument. I'll assert that CameraType and ISOSpeedRate joined by a space equal "EOS 5D 200". Comparing one joined string gives a readable failure message when either field is missing or wrong. Reading the file back with the same class the application uses confirms the metadata survives in a form the app itself understands. A raw byte comparison would not show that. The rest of M16, including the viewer, the enlarge step and the delete step, stays as it is.